Tidy UserName in the alerts code. It stores the scalar lookup of the user's display name in a local `v` that is used once and returned on the next line. That adds noise for no reason. Make it return the lookup result directly, with its behaviour unchanged.

UserName returns an empty string when the id is null, DBNull, or converts to zero through Db.L. Otherwise it runs a scalar query against tbl_users_list. The query picks us_full_name, or us_login_name when the full name is empty. It passes the value through S and returns it. The intermediate `v` does nothing: it is assigned once and read once on the very next line. The same kind of tidy-up is probably worth doing elsewhere, such as a `return n;` pattern around Bulk.Queue in the messaging code. It fits to do it here as well.

I will fold the Scalar call straight into S(...) in the return. The guard clause stays first and untouched, so null, DBNull and zero ids still give string.Empty without reaching the database. The argument is evaluated exactly as before, and there is one query per call as before. Null or DBNull results still go through S, so whatever S does with them is unchanged. No callers need to change. A test should check that a known user id gives its full name, that an empty full name falls back to the login name, and that a zero id gives an empty string.